When the playlist and radio sources open on a device, the list snapshot is rebuilt several times in a row, once for each property watch as it is set up. Some of those passes run before every property they read is watched. The "next track" watch in the room code does the same. The pins source also records a subscribed device UDN taken from the room's groups rather than from the device it actually opened. Opening a source should publish one consistent snapshot, and the recorded UDN should be that of the opened device. The repeated work and mismatched state make views flicker and can point pins at the wrong device.

Today the playlist Open builds a refresh action that reads IdArray, Id and TransportState and pushes a new IdArraySnapshot. It then creates five watchers, three of which call refresh. As far as I can tell, CreateWatcher fires its callback as soon as it is created. So refresh runs when the IdArray watcher is created, again for Id, and again for TransportState. The first two runs happen while the later properties are not yet being watched. Each run allocates a new snapshot and pushes it out. Radio has the same shape with ProviderName, IdArray, Id and TransportState. WatchNext in the room code does it with Id and IdArray.

The fix I want is small. A local opened flag starts false, and refresh returns at once while it is false. After every watcher exists I set the flag and call refresh once by hand. Later notifications then run refresh normally. In radio, the ProviderName watcher still updates iProviderName on creation, because only the refresh call is gated, so the provider name is set before the single real refresh. I considered removing refresh from the watcher callbacks and only calling it at the end, but it still has to react to later changes. I also considered reordering the watchers, but that still leaves extra passes. The flag is the least invasive choice.

While I'm in here I'll replace DisposeActions with System.Reactive's CompositeDisposable. DisposeActions took an array of Dispose delegates and ran every one on each call, so a second Dispose would dispose every watcher again. CompositeDisposable takes the IDisposables directly, which removes the .Dispose noise, and it ignores a second Dispose. DisposeActions is defined in the room code file and used there for the info, time and volume watchers too, so those uses have to switch as well before the class can be deleted. I'll add the Reactive using where it is needed, and I need to check nothing else in the project still refers to DisposeActions.

For pins, iSubscribedUdn is currently taken from the first room group whose Attributes contain "Pins". That group's device need not be the device whose proxy Open was handed, for example when the groups have changed since SetDevice. The base class already holds the device in iProxy, so I'll expose it through a protected Device property, documented as the device last set, whose proxy Open is given. Pins then uses Device.Udn ?? string.Empty. I still need to confirm that iProxy.Device and the proxy passed to Open always come from the same update, so the two never disagree.

The edge cases sit around the guard. A notification that arrives between watcher creation and setting opened would be dropped, but the explicit refresh right afterwards reads current values, so nothing is lost. After Close and dispose, the watchers are gone, so refresh is no longer triggered by them. If a CreateWatcher call throws partway through, the watchers already created are not disposed; that was true before as well.

A test should open the playlist and radio sources against a fake proxy and check that the snapshot watchable updates exactly once on open. A later change to Id or TransportState should produce exactly one more update, with the playing flag correct. The test should also check that disposing the result twice does not remove watchers twice. For pins, it should check that the subscribed UDN equals the UDN of the device set, and is empty when that UDN is null.